In the abilityPrefabs class, ManAtk and AutAtk use the generic locals array and array2, so it is hard to tell which is the returned pair of frames and which is the loaded sprite sheet. Rename them for readability without changing which sprites are returned.

ManAtk and AutAtk each allocate a two-element Sprite array and load every sprite in the "firingModesAtk" resource. They then copy two fixed entries across and return the small array. ManAtk takes indices 2 and 5, and AutAtk takes 0 and 3. The names array and array2 say nothing about roles. A reader has to trace the assignments to see that one is the output and the other is the whole sheet. The existing comment about fixed indices is also harder to follow because of this. I'll rename them to frames and sheet in both methods so the pair reads the same way.

This is a rename of locals only. The indices, the resource path, the return values and the comment all stay the same, so callers are not affected and nothing else needs editing. I'm not extracting a shared helper or named constants for the indices. That would change more structure than this readability fix needs. The only useful check is that each method still returns the same two sprites in the same order.